When a user starts a new practice and then closes the setup and enrollment wizard before any practice exists, the application should end quietly: no message box, no confirmation prompt, and no practice opened in the practice window. This cancel path has no test today, so a prompt or a stray practice window could appear there unnoticed.

What happens when the wizard is closed early probably depends on the wizard's close handling together with whatever the practice window does once setup finishes. Closing with no practice created could trigger a "save changes?" or "practice created" dialog, or ask the practice window to open a practice that does not exist. The expected behaviour is that nothing is said and nothing is opened. Whether the close handling already behaves that way still needs a look, and the change may need to touch it.

I want to exercise the real detail area rather than mock the controller. So the test builds a PracticeWindow, wraps a SetupAndEnrollmentWizardDetailArea around it in a Tasks, and opens the "Setup And Enrollment Wizard Detail" task through the existing Open helper. It closes the wizard inside Messages, answering with DialogResult.OK, and asserts that no messages were collected. After Tasks is disposed, it asserts that window.Asked is empty, which shows the window was never asked to open a practice. The test needs the wizard namespace imported. The check on Asked stays outside the using block on purpose, so that anything triggered during disposal is caught as well.